Every property matcher in the SQL CE connection-string parser names its local regex `regexDataSource`. That includes the ones for password, temp path, the size limits, lock settings, locale, flush interval, autoshrink, encryption mode, file mode and persist security info. Reading any of these methods is confusing because the name suggests the data-source pattern when the regex matches something else. I want each matcher's local regex to carry a name that says what it actually matches. Parsing behaviour must stay exactly as it is, so existing connection strings keep producing the same SqlCeDatabase settings.

Each Match* method in this class follows one template. It declares a local Regex, builds it from a property-specific pattern with Multiline and IgnoreCase, and calls Match on the incoming property string. On success it calls Split and reads a piece of the result into a field of the SqlCeDatabase, except in MatchSecurityInfo, which only returns whether the match succeeded. The local is called `regexDataSource` in every method, whether the pattern looks for "pwd|password", "temp file max size", "default lock timeout" or "persist security info". The methods were probably copied from a data-source matcher and the variable was never renamed. The code works, but a reader scanning MatchPassword or MatchLockEscalation sees a name that contradicts the pattern beside it.

My fix is a plain rename, one per method, derived from the method name: `regexPassword`, `regexTempPath`, `regexMaxBuffer`, `regexMaxDatabase`, `regexMaxTemp`, `regexLockTimeout`, `regexLockEscalation`, `regexLocale`, `regexFlushInterval`, `regexAutoShrink`, `regexEncryptionMode`, `regexFileMode`, `regexSecurityInfo`. Each method's declaration, assignment, Match call and Split call change together, so nothing refers to the old name within those methods. Tying the name to the method rather than the pattern text keeps it short and stable even if the alternatives in a pattern grow.

One alternative is to pull the shared shape into a helper that takes a pattern and returns the split parts, or to hoist the regexes into static readonly fields. That would remove the duplication. It would also touch control flow, and the methods differ in ways the comments call out. MatchMaxTemp's pattern has no capture group, so its value sits at index 1 rather than 2. MatchMaxBuffer relies on int.TryParse tolerating spaces but not quotes. MatchPassword strips quotes. MatchFileMode's bare "mode" alternative also matches inside "encryption mode=", which is why TryParse orders it before MatchEncryptionMode. A helper would have to preserve every one of those quirks. A rename carries no such risk, so I keep this to naming only.

Because only identifiers change, the pattern strings, the options, the split indices and the TryParse logic stay identical. The inner regexes such as `regPd` in MatchEncryptionMode and `regRO` in MatchFileMode already have their own names, and I leave them alone. The comment in MatchFileMode sits between the declaration and the assignment and stays where it is. MatchSecurityInfo only returns `m.Success`, so it has fewer uses to update, but it gets the same treatment. The methods before line 108 that I'm not touching, probably including the actual data-source matcher, keep whatever they use now. Someone still needs to look at whether `regexDataSource` remains correct there.

Nothing outside these method bodies should need to change, since the locals are not visible elsewhere. A build will confirm that no stray reference to the old name is left inside a renamed method.

Tests should pin down that parsing is unchanged. Feed a connection string with one property of each kind, including a quoted password, a "temp file max size" value and an "encryption mode=platform default" entry. Assert that the resulting SqlCeDatabase fields match what the current code produces. That ensures the rename did not accidentally swap a regex between methods or disturb the file-mode and encryption-mode interplay.